The Portos driver code is hard to read because many locals have cryptic, misspelled or misleading names. Examples are `t`, `certifI`, `certifExpDays`, `dicsountUnitPrice`, `skrr`, `killTask`, `codeEr`, `rr`, `theChars`, `everLocation` and `externID`. Anyone reviewing bill registration, certificate checks or text formatting has to work out what each one holds. `killTask`, for instance, does not kill anything. Please rename these locals to names that say what they hold or trigger, with no change in behaviour. The external id handling is the most sensitive part and must stay exactly as it is.

The driver's logic is fine, but its locals hide what the code does. In the self-test, the CHDU summary is built into `t` and logged. The certificate lookup result sits in `certifI`, and the remaining days until expiry are in `certifExpDays`. The bill path stores `bill.Guid` in `skrr` and passes it as the external id to `RegisterInvoiceParagonReceiptAsync`, `RegisterInvoiceReceiptAsync` and both `RegisterReceiptAsync` calls. The re-grossed discount prices are spelled `dicsount...`, which makes searching awkward. The location registration uses `everLocation` and `externID`, and the formatting helpers call the line width `theChars`.

The name that misleads most is `killTask`. It is set when the registration call throws, or when the result carries no error but the later checks still leave it set. Nothing is cancelled. Together with `!isNonFiscal`, the flag leads into the branch that checks `docId` and `jeUspesnaRegistracia` and works out whether the document was registered anyway. The comment above `skrr` says this recovery lookup depends on the same Guid being used. So the flag really means "look up the stored document", and I will rename it `lookUpStoredDocument`. That also tells a reader why `skrr` matters, so `skrr` becomes `externalId`. I will use the same name in the location code, where `externID` holds a fresh `Guid.NewGuid()`. That keeps the two uses consistent without tying them together.

I considered deeper cleanups the code invites. The dash, dot and empty-line padding is duplicated between `FormatTextLines` and `FormatText`. The re-grossing of `discountCash` appears in both the pre-check and the registration loop. Pulling those into shared helpers would be reasonable, but it changes structure and needs its own review. This pass stays a pure rename, so reviewers can check it mechanically.

For the other renames: `t` becomes `chduInfo`, `certifI` becomes `certificate`, `certifExpDays` becomes `daysToExpiry`, `codeEr` becomes `errorCode`, `rr` becomes `textLines`, `theChars` becomes `lineLength`, and `everLocation` becomes `location`. I have to check each new name for clashes in its scope. For example, `location` must not shadow a field or another local. The `a` variables inside the switch cases stay as they are, since their scope is a few lines. `jeUspesnaRegistracia` and `infoOdpoved` are also left alone this time. Every occurrence of each renamed local has to move together. That matters most for `lineLength`, which drives the `Substring` chunking, and for `externalId` across all four register calls.

The edge cases are the same before and after. A zero capacity total still throws `DivideByZeroException`. A certificate with `daysToExpiry < 0` or `IsExpired` is still refused. Under 31 days still produces the warning `Answer`. Chunking still breaks when `line.Length <= lineLength`. Alongside this, the token parser in the models code is switching from literal `'\x1A'`, `'\x1E'` and `'\x1F'` to named `TokenChars` members, in the same readability spirit.

Tests should confirm nothing moved. The external id handed to each registration call should equal `bill.Guid`. A failed registration on a fiscal bill should still enter the stored-document branch, and a non-fiscal bill should not. A 100-character line at width 42 should split into 42, 42 and 16. The certificate branches should fire at the same thresholds.